In Gluon's workspaces panel, when no repository is picked or available and the user fills in a workspace name and path and presses Create, the expected behaviour is unprotected. The create-workspace dialog should refuse and show a notification telling the user a repository is needed, and no workspace should be registered. Without that, a workspace could end up with no repository behind it.

The workspaces panel opens the create-workspace dialog from the split button on the workspaces list container. The dialog takes a name and a path, and the repository normally comes from a selection. In this scenario nothing is created beforehand, so there is probably nothing to select, and the dialog has to validate the missing repository before it creates anything. I want a test that fixes that behaviour in place. The dialog may already have this check, but nothing pins it down today.

I'm building the panel the same way the neighbouring tests do, with a fresh owner and a Gluon flavour. I hook the dialog with Ui.WhenDialogShown, fill in "game_wk" and a path under TempDir, and click CreateButton. Then I wait until NotificationLabel has text, capture it and close the dialog. Raising the SplitButton click event directly is simpler than driving the flyout. I run jobs until the message arrives. The assertions stay loose: the message only has to contain "repository", so wording changes don't break the test, and Store.Open().GetWorkspaces() has to be empty. That second check is what proves nothing was half-created in the store.